The touchline market watch view model adds scrips and blank rows through a private helper whose name is a single unreadable character, 슥. It does nothing but forward to updateMarketWatchList. That name tells a reader nothing, is awkward to search for or type, and sits beside several other pass-through aliases. The call sites should clearly show that they update the market watch list. Behaviour when adding rows or scrips must stay exactly the same.

Four places in this view model go through this.슥(model, ConstantStrings.DefaultString). Two insert an empty MarketWatchModel whose Index is ObjTouchlineDataCollection.Count and then hide scripInsertWindow if it is active. Two push a filled model1 after its expiry date or upper circuit limit has been set. In a partial part of the class, 슥 is an expression-bodied alias that only forwards to updateMarketWatchList(model, updateType). Behaviour is fine. The problem is the name: it is unclear, and nobody can tell from the call what happens.

Another alias, UpdateScripinWatch, also forwards to updateMarketWatchList. I could have pointed the callers at it. But that keeps an extra layer of indirection, and its casing is inconsistent. Calling updateMarketWatchList directly is the plainest choice. Once these four call sites are switched, I will delete the 슥 alias from the other part of the class. Before that I need to search the whole project for any other use of 슥. A leftover caller would break the build, so the compiler will catch it.

Nothing else changes. The arguments, the ConstantStrings.DefaultString update type, and the order of the calls stay the same. Each call still comes before the scripInsertWindow hide or the GetSegmentFromScripCode check that follows it. The useful tests are plain regressions. Adding a blank row should still insert it below the selected row, or last. Adding a scrip by code, or from a record helper, should still land in ObjTouchlineDataCollection with its expiry or circuit-limit fields filled in.